The channel setup text box picks which slave board to ask for its sensor type by casting the raw numbers 1 and 2 to SLAVEBOARD. If the numeric values of that enum ever change or get reordered, the box quietly checks the wrong board, or a board that does not exist. I want the board choice written against the named boards, so readers can see the intent and the code stays correct if the enum changes.

Right now both the load path and the save path work out the board as (SLAVEBOARD)((data.eeprom.offset.value == 0) ? 1 : 2). An EEPROM offset of zero maps to the first slave board, and any other offset maps to the second. That only holds while SLAVE1 is numerically 1 and SLAVE2 is 2, which I still need to confirm in the SLAVEBOARD definition. The loader uses the result to decide Enabled, and a disabled box is skipped and keeps its old text. The saver returns early unless the sensor type is CHANATTR_ANALOG. A wrong mapping would therefore wrongly enable the box or skip a save, and nothing would flag it.

I'll have the ternary return SLAVEBOARD.SLAVE1 or SLAVEBOARD.SLAVE2 directly. Given the numeric assumption, that keeps behaviour the same, including the rule that any nonzero offset means the second board. Pulling the expression into a shared helper would remove the duplication, but it only appears twice, so I'll keep the edit small and change both spots together. A test should check that offset 0 queries SLAVE1, a nonzero offset queries SLAVE2, and that a non-analog sensor disables loading and blocks saving.